Pressing the starport repair key while away from any starport should do nothing. It currently seems to linger and fire once the ship arrives at a starport, spending credits the player never chose to spend there. A repair should only ever come from a key pressed at the starport.

My guess is that the repair key handler records the request even when the ship is away from a starport, when TibProxy.gameState.Local.StarPort is null. The request is then acted on once StarPort becomes non-null, so arriving home runs a repair. I still need to find exactly where that request is kept and consumed. The fix should make the press a no-op when no starport is present at that moment, not let it wait until one appears. The key should count only at the time it is pressed.

The test flies one tile east to X 11, where StarPort is null, and presses "key P". It then flies back west to X 10, where a starport exists, and presses no further key. To prove no starport repair ran on arrival, it clicks UIRoot/MetalRepairButton, waits for the hull label to read 2,000, and checks that credits still read 50,000 and metals read 50. If an early starport repair had already spent credits, the credits check would catch it.